Decoding a COSE credential public key from CBOR picks RSA or elliptic curve by counting map entries. An EC key encoded without its alg entry has four entries and is misread as RSA. The decoder should choose the key type from the key's declared type, so keys decode correctly whatever their entry count.

Right now CredentialPublicKey.FromCbor treats a four-entry map as RSA and a five-entry map as elliptic curve, and returns null otherwise. The EC encoder leaves out alg when the algorithm is Unknown, which produces a four-entry map that FromCbor sends to RsaKey.FromCbor. Any extra or missing optional entry breaks the count in the same way. The map already carries kty under KeyTypeLabel, and that is what should decide the type. I will read that entry. If it is missing I return null. A value of 3 dispatches to RSA, and CoseKeyType.EC2 (the kty value 2) dispatches to EccKey. Anything else returns null. Comparing CBORObjects with Equals keeps this tolerant of how the integer was encoded.

This decides only which parser runs. An EC key with no alg will now reach EccKey.FromCbor, which probably still expects all five labels and would fail there, so the comment next to the encoder needs rewording to say that. Tests should check that kty 2 and kty 3 dispatch correctly, that an EC key lacking alg is no longer parsed as RSA, and that a missing kty, an unknown kty, or a null map each give null.